Our NMEA alarm output is wrong in two ways. The ALR sentences report acknowledgement backwards: a newly raised, unacknowledged alert goes out as acknowledged, and an acknowledged one goes out as unacknowledged. The checksum on outgoing sentences also leaves out the last character before it, so receivers that validate checksums may reject or distrust our alarms. Alarm sentences should show the correct acknowledgement state and carry a checksum over every character after the leading '$'. Bridge equipment depends on both to show alarm status correctly.

In an ALR sentence the field after the alarm condition is the acknowledge state: A means acknowledged and V means unacknowledged. At present the branch for alerts with AlertStatus.Set writes "A, A", and the branch for AlertStatus.Acknowledged (not resetting) writes "A, V". The two are swapped. A freshly set alert should be active and unacknowledged, so "A, V". An acknowledged alert should be "A, A". The condition field stays A in both cases, and only the acknowledge letter changes. I am only swapping the letters. Each branch keeps its format string, message text, instance formatting and time formatting as they are.

The checksum helper strips newline characters and then calls Substring(1, tmp.Length - 2). That skips the '$', which is right, but it also drops the final character. The sentences built here end with the message followed by a trailing space, and Trim only removes newline characters, so that space stays in the string but is left out of the XOR. The NMEA checksum covers everything between '$' and '*'. Taking Length - 1 from index 1 covers the whole body. I still need to check how AddChecksum adds the '*' and hex digits afterwards, and whether any caller passes in a string that already has a trailing '*'. If one does, the old length may have been deliberate for that caller, and the new one would break it.

A test should build a Set alert and an Acknowledged alert and check the acknowledge field in each sentence. It should also recompute the XOR over every character after '$' up to the checksum delimiter and compare the result with the two hex digits in the output, using a message whose last character is not a space so a dropped character would show up.